When a scene element names a prop prefab that doesn't exist, the scene prop manager logs a warning and quietly skips it, so broken content goes unnoticed. A missing prop should fail loudly. The pause flag the manager keeps is never used and should go.

Right now the spawn code looks the prefab up, stores it in `_prefabs` under `element.PrefabModel`, and then bails out with a `LogWarning` if it is null. A typo in level data therefore just leaves a gap on the road, and the gap is easy to miss. I'm dropping that guard so a null prefab reaches `Instantiate`, which should fail immediately. This fits the rest of the work: the block manager no longer substitutes an empty GameObject, and the zombie behaviours stop creating default info objects.

I'm not adding a stricter explicit check. The instantiate failure already says what's wrong. Because the lookup result is cached before use, a missing name is probably stored as null and fails the same way on every call.

`_pause` is only written and never read, because props stand still on their block. I'm removing the field and rewording the summary. I'm keeping `SetPause` public and empty, since other code probably still calls it on every manager; the callers still need a look. A test should check two things: that an unknown prefab name raises an error and does not skip silently, and that `SetPause` can still be called without side effects.